When the player comes back to the main menu after a match, the observer's log has nothing about the match results view: not the new rating, not the new world place, not the names on the list around the player. The observer also keeps reading the menu whenever the loading screen has come back or the app is not started, which puts half-built or covered screens into the log. The log should report the results view once its numbers settle, and should stay quiet about the menu while it is not really shown.

Right now the menu part of the observer stops early only when "loading hidden" has never been seen or app is null. That Once entry fires a single time, so after the first load the guard no longer looks at the loading screen. When a match ends and the game goes back through loading, or app is not yet Started, the Show calls below still read TopPanelView, the leaderboard and the rest, and those readings probably come from a screen the player cannot see. I want the guard to check the live state as well: app.Started must be true, and GameObject.Find("MainCanvas/LoadingScreen") must return null.

For the results I am adding one more line after the leagues map. MatchResultsView probably stays in the hierarchy and is hidden through its CanvasGroup, so I use alpha > 0 to tell "open" from "closed" rather than activity. The comment says the rating and place run up to their new values. That is why I use Settle rather than Show: Show would log every step of the count, and Settle should wait until the text stops changing. The ListItemPattern row gives the player's rating and WorldPositionText. The names come from NameText under each active child of ScrollList.

Edge cases. If the view is missing, the null-conditional makes the comparison false and I report "closed". If the view exists but has no CanvasGroup, GetComponent returns null and .alpha throws, so I need to confirm the prefab carries one. The HUD end screen is handled in the other observer. A test should pin down three things: the menu logs no lines while loading is up, the results are "closed" before any match, and after a match exactly one settled line appears with the rating, the place and the list names.